When a quest win gives the piece that completes a recipe, the recipe detail should show the completion message (RECIPE_COMP_MSG) with an OK button that reveals the recipe's equipment. Today the test scenes build no working completion dialog inside the recipe detail, so this path cannot be played or tested. The dialog should behave like the co-op action dialog.

Right now the Menu_ActionDialog wiring is an inline lambda passed to Menu<Menu_ActionDialog>. It sets forwardButton and backButton from the ForwardButton and BackButton children, puts both in front, and refs titleText, descText and bg. The recipe detail's m_CompDialog is only referenced and gets nothing of its own. I want the detail to carry a RecipeCompDialog wired exactly the same way. So I'll move the lambda body into a static ActionDialog(GameObject, Menu_ActionDialog) helper and pass it to Menu<Menu_ActionDialog> as a method group. The recipe detail setup can then call ActionDialog(comp, dialog). That assumes RecipeCompDialog derives from Menu_ActionDialog, which is probably so but needs checking. The alternative is copying the Set and Refs calls, and the two copies would drift.

The co-op lobby's dialog must behave the same as before. The detail side also needs its own disabled ortho camera, passed in as GUICamera, plus the re_effect_set01 and set02 assets, and its OK raised above the detail's buttons. A test should make a quest win deliver the completing piece (no 3). It should then press ForwardButton and assert that m_EquipModel is active and the title reads RECIPE_COMP_MSG. Finally it should check that ButtonClose closes Menu_RecipeDetail.